Code outside this class (skill logic, story playback and similar callers) cannot do several common things to a creature without reaching into protected members. From outside, it cannot play an effect at one of the model's hang points, set the shadow up again after the shadow options change, fade a creature out and back in as others are while a story plays, or take the creature out of the world. The skill-collision radius is also only exposed under a more general name. These should be public, so callers get consistent behaviour and do not duplicate internals.

This class already keeps `mRadiusForSkillCollision` and exposes it only through `CollisionRadius`. It sets up the shadow through `SetupShadow`, and it holds an `m_actor` guarded by `m_hasActor`. Its despawn paths are protected: there is `DODespawnSelf` and `DODespawnSelfImmediate`, and probably `DespawnSelf` and `DespawnSelfImmediate` beside them. Fading lives on `Creature.stateEffect`. Outside code therefore has no clean entry point. I want thin public wrappers over what exists rather than making the internals public. Wrappers keep the guards and the chosen timings in one place. I also add `RadiusForSkillCollision` as a second name that returns the same field, so callers using either name agree. I note on `CollisionRadius` that the two are the same.

The edge cases matter. `PlayEffect` must not touch `m_actor` when `m_hasActor` is false, so it returns -1 there. Otherwise it returns whatever handle the actor gives back. The fades only make sense for a `Creature`. This type probably sits underneath `Creature`, so I cast with `as` and do nothing when the cast fails. Fade-out uses 0.75f and fade-in uses 0.5f, both with the second argument true. `KillSelf` goes through `DespawnSelf(0f)` so any despawn show still plays. `KillSelfImmediate` skips it. I still need to check that those two despawn methods exist with these signatures and are reachable here.

Alongside this, related callers need other access. The animator method is renamed to `SetAnimationState`, `mEntityAttr` becomes public, and a ground-plane `Distance2DSqr` helper is added, so call sites using the old animator name need updating. Tests should pin down four things. `PlayEffect` returns -1 without a model. Both radius properties return the same value. The fades are harmless no-ops on a non-`Creature`. `KillSelf` and `KillSelfImmediate` leave the object killed or despawned.